The USB-GPIB interface properties view has two small problems. Its help button passes a hard-coded topic string to the help system instead of the shared help link that other interface views use. It also calls ToString() on a serial number that is already a string. The help should open the same way as on other views, and the redundant conversion should go.

The view's ShowHelp builds a local string, "USB-GPIB interface properties", and passes it to ShowAceHelp. The PCI GPIB view does the same with its own literal. Alongside that, I'm moving those views to named link constants in HelpConstants, so the USB view should call base.ShowAceHelp with HelpConstants.InterfaceGpibUsbViewHelpLink rather than keep a free-floating title that can drift from the help content. I need to confirm that the constant exists and points at the right topic. Otherwise the help button would open the wrong page or none at all.

In the same view, the serial-number box is filled from m_iocInterfaceGpibUsb.PnpSn.ToString(). PnpSn is a string, so the call does nothing except throw if the value is null. Assigning it directly leaves the displayed text the same for non-null values. Bus address still needs ToString() because it is numeric. A check should confirm that the help button opens the USB-GPIB topic and that the serial field shows PnpSn unchanged.